While a file downloads from the menu, the progress screen never changes. The percentage, completion and error messages stay frozen, so users cannot tell whether the download is running, has finished or has failed. The screen should refresh with the download's current state every frame.

The download screen keeps a WebClient whose events, which may run on another thread, write the volatile fields percent, done and error. The Update override reads them and sets status.Text, for example formatting errorFormat with the error. The app's update interval is negative, though, so menus probably never get an Update call, and that code never runs. Input does run once a frame for menu states, so I am moving the same body into an Input override.

Because Input is probably where the base class handles menu navigation and controls, the override has to call base.Input(con, inputParent) first. Otherwise the screen would stop responding to the user. The fields stay volatile and the body only reads them, so reading them from the input path is as sound as reading them from Update was. The comment on the fields needs to say where they are now shown and why. A test should check that once an error is set, status.Text shows the formatted error after one input frame, and that the screen still reacts to controller input.